In the bulk-action custom field selection, tapping Continue a second time while the selection view is still shown fails. A double tap or a quick second tap should simply keep the first choice and move on to the fields view. Users tap twice easily, so this should not error.

Right now the selection view model's Continue path builds the EntityCustomFieldsModel from the chosen groups and completes its result with SetResult. The comment there says SetResult throws once the result is already completed, so it must run at most once per view model. Nothing stops the command from running twice, though. A second tap before the view is dismissed reaches that call again and throws. I could disable the command after the first run, but the smallest fix is to switch to TrySetResult. The first Continue wins, later ones change nothing, and whoever awaits the result still gets the first selection. I'll rewrite the comment to say this.

In the device job test I'll run ContinueCommand twice in a row right after toggling the seal material field. Then I'll check that the flow still reaches BulkActionCustomFieldsViewModel with that field present and that saving PTFE still works. That pins down that a second tap neither throws nor replaces the first choice.